Text typed on several lines into the picture editor does not break into separate lines when the line ends are a bare LF, as Mono's multi-line text boxes produce. Lines should break the same way whether they end in CRLF or in LF alone.

In both text-drawing routines in EditPicture, the message is split into lines with msg.Split(vbCrLf) before each line is measured and drawn. That call probably splits on the carriage return only, much like the name preview in FrmMain used to, which split on vbCr and left an LF at the start of each following piece. Text whose lines end in LF alone contains no CR at all, so it arrives as one line. Any CRLF input also carries stray LF characters into the later pieces.

I will first turn every CRLF into LF and then split on vbLf. This handles both kinds of line end and leaves no leftover LF to strip. It is the same normalisation FrmMain now uses, so the two draw paths agree. A CR on its own will no longer start a new line, which seems acceptable. A trailing line end now produces an empty last element, where before it left a lone LF or nothing, and the drawing loops need a check that they cope with it. A test should feed text with LF-only line ends and confirm that two separate lines are drawn.